When the extra-word reward is collected, the gold that flies to the player and gets credited comes from whatever tier is current when the 2.67-second animation ends. By then it is usually the next tier. The player should receive the gold of the tier they actually completed.

In the `canGetExtraReward` branch, the code clears the extra words and syncs `EXTRA_REWARD_ID` to `ExtraWordCfg.Id + 1`. It then starts a `TimerTrigger` whose callback reads `ExtraWordCfg.Gold` when it fires. The existing comment already admits the problem: if the reward id change has swapped in the next tier's config before the timer fires, `FlyGold` pays out the next tier's amount. That is wrong whenever tiers differ in gold.

The simplest fix is to read `ExtraWordCfg.Gold` into a local before the clear and the sync, and have the lambda capture that local. Delaying the sync until the timer fires would also work, but it would leave the reward id stale during the animation and could change other behaviour. I'll rewrite the comment to say why the gold is read early. A test should complete a tier whose gold differs from the next tier's, step past 2.67 seconds, and check that the balance grows by the completed tier's gold.